When the server closes the connection, SimpleTCPClient can raise ClientClosed more than once. Stop runs again from a read error, end of stream, Send, or a ClientClosed handler, and each run closes and notifies again. Subscribers should see exactly one close notification per client.

Today Stop closes _client and raises ClientClosed every time it is called, and its own comment admits it can run several times. A server-side close can reach Stop from the read loop, from a failed Send, and from a handler that calls Stop in response to ClientClosed. That last path re-enters Stop and fires the event again. The result is duplicate notifications and repeated cleanup. These calls can also come from different threads, such as the read thread and a caller doing Send.

A plain bool flag would let two threads race past the check together. So I'll count calls with Interlocked.Increment on a new _nStopCalls field and return early when the result is greater than 1. Only the first caller closes the link and raises the event. I'll update the comment to match. A test should have the server close the client, with a handler that calls Stop once, and then assert that ClientClosed fired exactly once.